Each small WinForms dialog in the add-ins builds its frame by hand. That frame is a fixed, centred window titled from the language files, with a right-aligned Cancel/OK bar at the bottom. The attachment selector, sales unit list, replication options, about box and report dialog all repeat the same block of code. I want that setup written once and shared, so the dialogs stay consistent and a change to the frame lands everywhere.

AttachmentSelector's constructor gets the language helper and sets Name, Text, FixedDialog border, centre-screen start, no minimize/maximize, and a 360×280 client size. It then builds a 40-pixel right-to-left FlowLayoutPanel holding btnCancel (DialogResult.Cancel) and btnOK, wired to btnOK_Click. It adds the list and the bar, and sets AcceptButton and CancelButton. SalesUnitList and ReplicationOption contain nearly identical blocks, and the about and report forms carry parts of them. So I'll move this into a shared static helper in AlvaFen.Forms with three methods. The first sets up the fixed dialog. The second adds a generic button bar, for the report form, whose buttons differ. The third adds an OK/Cancel bar that takes the accept button's name and handler, so ReplicationOption can pass "btnApply".

This add-in calls the helper with its full namespace. SalesUnitList no longer needs its AlvaFen.Languages using, and AttachmentSelector drops its local lang variable. The order has to stay the same: content added before the bar, Cancel before Accept in the bar so right-to-left flow puts Cancel at the far right. A test should check for each dialog the title text, client size, that AcceptButton runs the handler, and that CancelButton returns Cancel.